The line-editing code in the terminal class picks between plain-terminal and ANSI-terminal redraw behaviour by comparing against the bare numbers 1 and 2. The constructors also set the initial terminal type to a bare 1. Nothing in the code says what those numbers mean except the comments beside them, so a reader has to guess, and a typo would go unnoticed. The terminal type values should be referred to by meaningful names, consistent with how charsets are already named. Runtime behaviour must stay exactly the same.

Right now both constructors assign `TerminalType = 1`, right next to `SetCharset(Constants.CHARSET_GENERIC, true)` and `SetCharset(Constants.CHARSET_ISO_8859_1, true)`. The charsets already go through named constants, but the terminal type does not. Inside the input-editing routine, each `switch (terminalType)` uses `case 1:` with the comment "plain terminal" and `case 2:` with the comment "ANSI terminal". The plain branch redraws the tail of the line character by character using `Write` and `GetLineWriteChar`. The ANSI branch sends escape sequences through `telnetClient.send`: "\x1b[P" to delete a character, "\x1b[K" to clear to end of line, and "\x1b[@" to insert a character.

The problem is readability and upkeep, not behaviour. The meaning of 1 and 2 lives only in comments, and the same pair repeats across the backspace, delete, word-delete, kill-to-end and insert paths. If someone adds a third terminal type, or mistypes a literal in one switch, nothing ties the value back to a definition.

I'll use named constants in the existing `Constants` class: `Constants.TERM_TTY` for the plain terminal and `Constants.TERM_VT100` for the ANSI one. Those names fit the `CHARSET_*` style already there. I considered an enum, but `TerminalType` and `terminalType` are probably plain ints. An enum would force changes to the property type and to any callers that set it from elsewhere, such as telnet negotiation code, which I'd still need to check. Constants keep the int contract. For C# `case` labels they must be compile-time `const` fields, not `static readonly`, or the switches won't compile. So I need to confirm `Constants` declares them as `const int` with values 1 and 2. If they aren't defined yet, adding them to that class is the one other edit needed.

I'll replace every occurrence consistently: both constructors and all six switches in the editing code. The comments "plain terminal" and "ANSI terminal" can stay as short glosses. Each switch has no default branch, so any value other than the two types still does nothing for the redraw. That stays as it is. I'm not changing control flow, escape sequences or the order of writes, only the case labels and the initial assignment.

One edge case to check: anything outside this file that assigns `TerminalType` with a literal, for example when the client reports its terminal name. It should still work after this change, since the values don't change, but it should probably move to the same constants for consistency. That's worth a search, though not required for correctness here.

For testing, nothing should observably change. A test should pin down that a freshly constructed instance, through either constructor, reports `TerminalType` equal to `Constants.TERM_TTY`, and that this equals 1. It should also check that `TERM_VT100` equals 2. With the type set to VT100, a backspace in mid-line should still emit "\x1b[P", kill-to-end should still emit "\x1b[K", and insert should still emit "\x1b[@". With TTY, the character-by-character redraw should be produced instead. Comparing captured output before and after the change for the same keystroke sequences would confirm the refactor is behaviour-neutral.